The row-to-model mappers in the SQL table layer throw when a numeric or date column comes back as a database null. Convert.ToInt32, Convert.ToInt64 and Convert.ToDateTime cannot convert DBNull, so one nullable ID or timestamp breaks loading the whole record. Nulls in these columns should map cleanly instead of failing.

Right now each mapper passes `row["..."]` straight into Convert.ToInt32, Convert.ToInt64 or Convert.ToDateTime. These are fields like RETURN_ID, OFFICE_ID and APPROXIMATE_ACK_DATE_TIME in the rejected-returns ack mapper. When a column holds DBNull.Value, those Convert methods throw an InvalidCastException. Convert.ToString does not throw, because it just turns DBNull into an empty string, so the string columns already get by. The try block probably catches the exception. Either way the model comes back half-filled or the failure goes up the stack. So the fix only needs to cover the numeric and date fields.

I'll run each of those values through a shared DbValue helper before converting, and leave the string conversions as they are. I still need to confirm that DbValue lives somewhere every table class can reach, such as a base class. Its job is to turn DBNull into null so that Convert yields 0 or DateTime.MinValue. Checking `row.IsNull` at each call site would work too, but it is noisier, so one helper is better. The same pattern goes into the other table mappers: bank application, return status log, efile credit log, VwFC and the rest. A test should feed a DataRow with DBNull in every int, long and date column and check that mapping succeeds with default values. It should also confirm that rows with values present map exactly as before.